I want to move the filtering interop-bitmap render source into its own namespace, one whose last segment is `InteropBitmap`. Once that namespace exists, `RenderSourceInteropBitmap` probably stops compiling. Wherever it writes the bare name `InteropBitmap`, the compiler may find the namespace instead of the WPF bitmap type. This record must keep building and behave exactly as it does now. Its constructor, invalidation callback, equality and hash code should all stay the same, so the new code in that namespace can keep creating it from a WPF interop bitmap.

`RenderSourceInteropBitmap` names the WPF bitmap type only by its short name `InteropBitmap`. That name appears in the static `_updateRenderTarget` delegate, in the `_interopBitmap` field, in the constructor parameter, and in the `EqualityComparer<InteropBitmap>` calls inside `GetHashCode` and `Equals`. It resolves today because nothing else called `InteropBitmap` is in scope. The new code lives in `MelraLin.Video.GUI.WPF.InteropBitmap`. If this record sits somewhere under `MelraLin.Video.GUI.WPF`, which is probably the case, C# lookup walks the enclosing namespaces and finds their members before it reaches the file's using directives. The short name would then bind to the namespace and every use would fail. The new file already sidesteps this by casting to `System.Windows.Interop.InteropBitmap` in full.

I will write the full name `System.Windows.Interop.InteropBitmap` at each of the five uses. I considered a using alias instead. At file level, an alias is consulted after the enclosing namespaces, so it would have to sit inside the namespace declaration to take effect, and that is easy to break later. Renaming the new namespace would also work, but that namespace is the grouping I actually want. Full qualification does not depend on lookup order and matches what the new file does.

None of this changes behaviour. It is the same type in the same places: the delegate still calls `Invalidate` and the conditional `GC.Collect(1)`, and equality and hashing still compare the same bitmap, size and `DeviceLost`. Other files in the same namespace tree that use the short name still need a check. A test should show that the project builds with the new namespace present. It should also check that two instances built over the same bitmap and size are equal and hash the same, and that the filtering factory can create one.